In the Android app, the subscriptions for "GetCurrentCalls" and "ClearAndroidNotifications" are never really removed before they are added again. So each time this setup runs, another handler piles up. One message can then refresh the calls list or clear notifications several times. Each message should be handled exactly once.

This setup code unsubscribes and then resubscribes to each MessagingCenter message, so running it again should leave exactly one handler. The "GetCurrentCalls" and "ClearAndroidNotifications" pairs don't do that. Both call Unsubscribe<Login>, but they subscribe as MyFirebaseMessagingService and MainPage. MessagingCenter matches subscriptions by sender type as well as by message and subscriber, so the Login unsubscribe removes nothing. If this code runs more than once, probably when the activity is recreated, the handlers stack up and _app.login.GetCurrentCalls() or ClearAndroidNotifications() runs again for each copy.

The fix is to give each Unsubscribe the same generic type as its Subscribe. I'm not moving unsubscription into a teardown hook, because the existing unsubscribe-then-subscribe pattern already works once the types match. The other subscriptions in this setup still need a look for the same mismatch. A useful test runs the setup twice, sends each message once, and checks that each handler ran exactly one time.